Some comments in this code still carry internal issue-tracker keys (BIG-9634, BIG-8912, BIG-8943) as prefixes. Those references mean nothing to anyone without access to that tracker, and they clutter otherwise useful explanations. The comments should keep their explanatory text and drop the ticket identifiers, with no change in behaviour.

Two places carry tracker keys. In the block that builds facilityLogLevelDictonaries, the comments explain that every Facility value from the enum is set to QSLogLevel.NoInstance, so hotfixes cannot fall out of sync. In the host-name selection, a comment explains that a host read from host.cfg (IsReadFromHostFile) is returned as the default. Each comment is prefixed with a BIG-xxxx key. The explanations are the useful part; the keys only point to an outside system. I strip the prefixes and keep the wording, capitalising "If" now that it starts the sentence. I leave the existing typos such as "future prove" and "Dictonaries" alone, to keep this a pure comment cleanup.

No code changes, so no test is needed beyond the build still passing. I should probably search the rest of the project for other BIG- references, but this task covers only this file.